Each time a wrapped particle effect is started, its emission rate maximum and start speed are multiplied by the requested intensity. These values are multiplied again on every later start, so repeated plays make the effect grow or shrink without limit. Every play should scale from the prefab's own settings, so that a given intensity always looks the same.

The play method creates the ParticleSystem from particleSystemPrefab only when one doesn't exist yet, and then reuses it. Each call then multiplies emission.rate.constantMax and startSpeed by intensity in place. The reused instance keeps the values from the last call, so the factors build up. With intensity 2, the third play runs at eight times the designed rate. Values below 1 shrink it toward zero instead. I'll read the prefab's rate max and start speed once, right after instantiation, and store them in two new fields. Every play then assigns base times intensity. I could divide by the previous intensity to undo it, but an intensity of zero breaks that, and rounding error would build up over many plays. Reading from the prefab asset each time would also work, but it costs a lookup on every play. Caching the values at creation time is simpler.

Only constantMax and startSpeed are scaled, and that stays the same. Whatever else uses intensity still needs a check. A test should play the effect repeatedly with one intensity and assert the rate and speed stay equal to base times intensity. Playing at 2 and then at 1 should give back the prefab's values.